When a new target is queued with ChangeTargetAtNext and a camera is then switched without smoothing, the rig snaps to the old target. The snap should land on the new target. Also, a camera with no target should not throw on every frame.

Right now, in the camera-change path, nowFollowData is copied and, when smooth is false, three instant updates snap the rig, and wantPosition is seeded from AnchorPoint. Only after that is nextTarget moved into target. So the snap and the seeded want values are computed against the previous target, and OnChangeCamera then reports the new one. The fix is to promote nextTarget before the snap block, so the instant updates use the new target. I prefer that over re-running the updates afterwards, because the order itself is the bug. The test should switch with ChangeCameraByName("Far", false) after ChangeTargetAtNext(car). It should check that OnChangeCamera gets car and that the rig's position equals car.position.

Separately, the per-frame update reads target.position to compute targetSpeed, and the comment says this requires target to be set. If target is null, or has been destroyed, that throws. I'll return early when !target. Unity's overloaded bool check also covers destroyed objects. The early return goes after the UpdateCamera call.